When a component is picked from the electronic components list, the wrong PLM id comes back, or none at all, because the picked row is not matched to the right search entry. As a result, a baseline pulled from the platform with no board open does not open the component the user chose. The pick should resolve to the PLM id of exactly that component.

The search result is a flat list of nine strings per component, with the PLM id at offset 5. The comment above it calls offset 0 the name and offset 1 the revision, but offset 0 actually holds the title (the part number) and offset 1 the name. The loop matches the selected ListViewItem by comparing SubItems(0) with offset 0 and SubItems(1) with offset 1. The list view probably shows the name first and the part number second. If so, both comparisons check the wrong field, and the pick either matches nothing or matches a different row. plmIDOut then stays empty or wrong.

I could reorder the list view columns to fit the array, but that would change what the user sees. The smaller fix is to correct the comment and cross the indices, so SubItems(0) is compared with offset 1 and SubItems(1) with offset 0. Matching still needs both fields, so two parts with the same name stay apart. The Equals calls remain case-sensitive and exact. The test should push a baseline, close every window, pull with no board open, pick a component, and check that the document opened is the one with that component's PLM id.